Some test comments point to outside material, such as an issue number and a section of a schema document. Readers may not have these at hand, and the pointers can go stale. The comments should explain themselves on their own terms, without these references.

Two comments in this test file lean on outside context. The summary on StockRightsWriteOnlyTheStockTables says manufacturing orders are included and ties this to "issue 14". The banner over the condition-syntax tests cites "schema.md §1.3" next to MySQLRequestCreator. Neither reference helps someone reading the test. The issue number means nothing without the tracker, and a section number breaks as soon as the document is renumbered. I drop only those references. The content stays: manufacturing orders still count among the stock tables, and MySQLRequestCreator remains the named source of the syntax.

This touches comments only, so no test behaviour or assertion changes and nothing new needs pinning down. Only this file is being edited, but I should probably search the project for other mentions of "issue 14" or "schema.md" and treat them the same way, so the wording stays consistent.